IFieldValueGroup is meant to let code handle load-case results, mode results and a single field-value collection through one contract. Today it instead lists accessors whose signatures differ per class, so callers cannot use the groups interchangeably. The interface should cover the operations every group shares, such as maximum displacement.

Right now the interface lists accessors like NodeValue, ElementValue, GaussPointValue, SetGaussPointCoordinates, DoesItNeedToRefreshManager, ManagerTreeNodes and IsEmpty on FieldValueCollection. LoadCaseCollection exposes the same ideas but keyed by a load-case name (NodeFieldValue, ReactionForce and so on). Its DoesItNeedToRefreshManager also takes an isSolution argument, while FieldValueCollection's takes none. A single interface member cannot describe both, so the interface does not really capture what the groups have in common. What they do share is operations that don't care how values are addressed: MaximumDisplacement, RenderGraphics, ActiveFieldValueType, FieldValueTypes and FillTable. ModeCollection already delegates those to its active mode.

In this file I'll drop the Implements clause from IsEmpty but keep it public, so direct callers still work. MaximumDisplacement gets the Implements clause, with its signature unchanged. The other new interface members on FieldValueCollection probably live in other partial parts and still need a look to confirm each one is wired up. A test should show that MaximumDisplacement through an IFieldValueGroup reference matches the direct call, including when none of the three field types is stored.